The questionnaire presenters refer to enum members by names that do not match the current questionnaire, answer-type and thumbnail enums. In the questionnaire results presenter this affects three spots: the group-row thumbnail lookup, the check for questionnaires that carry IR pictures, and the handling of scanned-code answers. These references need to use the real member names so the presenters build and act on the intended questionnaires, answers and thumbnails.

In this presenter, group rows with a thumbnail get their image path from `_pictureManager.GetThumbnailPath` with `ThumbnailType.SmallThumbnail`. Two places filter `View.QuestionnaireResultsList` on `QuestionnaireProperties.IRShelfSpace`: the bool check behind `CanTakeIRPictures()`, and the list of questionnaire IDs that feeds the IR flow. The answer switch treats `AnswerTypes.QRCode` and `AnswerTypes.Url` as the cases whose response becomes a `qrCode` string. None of these names match the members the sibling presenters now use: `Text`/`BigText`/`Barcode`/`BarcodeIn`/`BarcodeOut` for answer types, and `IR`, `Controling` and `OnlyOnceCompleted` for properties. So this file is probably the part that no longer lines up with the enum definitions. I plan to switch to `ThumbnailType.Product`, `QuestionnaireProperties.HasIRPictures` and `AnswerTypes.BarcodeIn`/`BarcodeOut`. The scanned-code branch should fire for barcode-in/out answers, and the IR-picture check is about whether pictures exist, not about a shelf-space setting.

Both IR filters have to change together. Otherwise the bool check and the ID list could disagree, and the IR action could be offered with an empty list. I should check whether plain `AnswerTypes.Barcode` also belongs in the qrCode case. The value-type mapping groups it with strings, but this code only names In/Out, so I'll leave it out unless the enum says otherwise. A test should pin three things. A questionnaire flagged `HasIRPictures` enables the IR path and shows up in the ID list. A `BarcodeIn` or `BarcodeOut` response goes through the qrCode branch. A group row with a thumbnail asks for the `Product` thumbnail.